In RemoteSyncUserControlModel, the short name `Constants` is meant to point at the RemoteUpdate constants. Today that depends on C# name-lookup order and could quietly pick up a different `Constants`. It should always resolve to RemoteUpdate.Constants, the same way the sibling RemoteSync view-model file does.

Right now the `Constants` alias for Calbelia.Harmony.Web.Library.Models.RemoteUpdate.Constants sits with the file-level usings, outside the namespace. C# only consults compilation-unit aliases after it has searched the members of every enclosing namespace, from Calbelia.Harmony.Web.MartiniWeb.Tasks.Remote.RemoteSync.UserControls.ViewModels outward. If any of those namespaces has, or later gains, a type or namespace called `Constants`, it probably wins over the alias, and `Constants.X` binds to the wrong thing or fails to compile. The `Account` alias is already declared inside the namespace block, so putting `Constants` next to it gives it priority there and makes both aliases follow the same pattern. The sibling file gets the same alias inside its namespace as part of this tidy-up of RemoteSync usings.

I am only moving the alias, not renaming it or fully qualifying every use, so every existing `Constants.` reference in the partial class stays as it is. I still need to check the other parts of RemoteSyncUserControlModel for a conflicting alias. There is no runtime effect. The check is that the project builds and every `Constants` member used resolves to the RemoteUpdate constants.